The symbol editor form handles border colour and border width by checking the selected shape against each concrete shape type (line, polygon, ellipse) in turn. Every shape keeps its own copy of the border colour, border width, layer, redraw event and scaled drawing code. Adding a new shape kind means touching all of these places, and a forgotten branch silently leaves the border controls doing nothing. The shared parts of a shape should live in one place, and the editor should treat any shape's border uniformly.

Right now the form repeats the same three-way type test in three places: when it loads the selected object into the controls it reads BorderWidth, in the border-colour button handler it sets Border, and in the numeric width handler it sets BorderWidth. Each branch casts to SVGLine, SVGPolygon or SVGEllipse, even though those fields mean the same thing in every shape. The cause is in the shape classes. Each one implements ISVGObject directly and declares its own Border, BorderWidth, ObjectLayer and Redraw event, and its own set of DrawObject overloads.

I'm introducing an abstract SVGObject base that owns Border, BorderWidth, ObjectLayer, Redraw and all the DrawObject overloads, including the scaled and colour-override ones. It also has a constructor that reads the layer, border and border width from the XML element. A shape with a fill overrides FillColor and the protected Draw. Lines and polygons probably also share their point list through an intermediate point-object class; SVGLine already derives from SVGPointObject and reads its points through ReadPoints. With that base in place, each form handler collapses to a single "is SVGObject" check and cast.

I could add border members to ISVGObject instead. That would push property implementations into every class, and the duplicated drawing code would stay, so a base class is the better fit. An ISVGObject that isn't an SVGObject simply skips the update, which matches what the old branches did for unknown types. I need to keep the default border width of 30 and the Black default border. The colour override must still leave transparent fills unfilled. I should check that SVGPolygon and any other call sites compile against the moved fields. Tests should pin down that XML round-trips keep the layer, border and width, and that setting the width from the form updates each shape kind.